The solution panel base class pulls in namespaces it never uses: ChilkatHelper, BeldeLix.Console.Resources.Folders, lornetro.console.common and BeldeLix.Console.Ctrls. These stale references tie the file to assemblies and namespaces it has no need of, which gets in the way of building the console project cleanly. Only the imports the class really uses should remain.

SolutionPanelBase derives from ResultPanelBase and brings in ChilkatHelper, BeldeLix.Console.Resources.Folders, lornetro.console.common and BeldeLix.Console.Ctrls next to the namespaces it actually relies on. Nothing in the class probably refers to any type from those four. A leftover using directive does no harm while its namespace resolves. Once the namespace or its assembly is not referenced, though, the file fails to compile. The same clean-up is under way in the sibling panels, configurators and forms, which are dropping their own dead imports.

I'm only deleting those four using lines. I'm not adding stub namespaces or extra project references to keep them alive. I'll keep AdxComponents, the Comm namespaces, System.Windows.Forms, Resources.Configuration, ModulesCommons.ResultPanes and System.Xml. Before deleting, I still need to search the rest of the class for any unqualified type that could resolve through one of the four, because an extension method or a helper class is easy to miss. The check is simply that the project builds with no unresolved names in this file and the panel behaves as it does now.